The code-behind for this page has a misspelled handler name, BorderPolciy_MouseLeftButtonUp. The alert border's release handler also copies a field into a throwaway local. Both make the code harder to read and search. Tidy them up without changing how either border responds to clicks.

Right now the policy border's release handler is public and spelled "Polciy". Anyone searching for "Policy" misses it, and the name does not match its counterpart that sets `_isButtonDownedInBorderPolicy`. I'll rename it to BorderPolicy_MouseLeftButtonUp. Because it is a public event handler, the markup that wires it up probably refers to the old name. That XAML and any other caller still need a look, and I have to update them in the same pass, or the build or the event binding breaks. I'm renaming rather than adding an alias so the misspelling doesn't linger.

In BorderAlert_MouseLeftButtonUp, `isInRange` only mirrors `_isButtonDownedInBorderAlert` and is read once. I'll test the field directly in the condition. Nothing can change the field between the read and the test, so behaviour stays the same: navigation happens only after a press inside the border, and only once `IsWaitingAlertSummaryInfo` is false, and the flag is then reset. A test should confirm that a press and release inside each border still navigates, and that a release with no matching press does nothing.